After the truck drives into place in the making-materials step, its four tyres keep turning while the truck sits still. The wheels should stop spinning once the truck reaches its stopping point, so the scene looks like the truck has actually parked.

Right now the truck is sent to its stop position with ITween.Moves and an empty callback name, so nothing happens when the move ends. The loop over Tyre1 to Tyre4 only calls transform.Rotate with a zero vector, which does nothing by itself. The spin probably comes from an iTween rotation on each tyre, started in that loop or elsewhere, and nothing ever ends it. So the wheels keep turning after the truck has arrived.

I'd rather tie the stop to the truck's own completion than guess a timer that matches its duration and delay. I'll pass a callback name to ITween.Moves, presumably used as the oncomplete handler on this gameObject, and add a matching method that calls iTween.Stop on each "Tyre" + i. iTween.Stop on a GameObject ends all tweens on that object, which is fine since the tyres only need the spin. The camera tween toward SandM runs on tk2dCamera and is not affected. If a tyre object is missing or inactive, GameObject.Find returns null, so the tyre names still need a check. A test should confirm the tyres stop rotating right when the truck finishes its move and that the sander step still starts.